Saving and loading a game does not keep object identity when an object refers back to itself. If something like the Game, a character, a quest or the map holds a reference that leads back to the object being written, the loaded state ends up with a second copy of that object instead of the same instance. Code after a load then sees two objects where there should be one, and changes to one do not show on the other. A save followed by a load should give back one instance per saved object, self-references included.

Every object-typed member of this state class is read the same way. The reader creates a fresh instance (a new Game, clCharacter, clQuest, clItem, clRitual, clMap, clTaskType, clTask, clRollObj, clGameLog, clHospitalLog, clGameSettings or clSpire), opens its sub-item with ReadObject, calls Deserialize on it, and only then, if Hash is not zero, stores the instance in StringReader.Objects under that hash. The old comment on the Game branch names the problem: the object is not in the table while its own body is being read. So a reference back to it from inside that body finds no entry and gets a second instance.

The writer has the same ordering. It checks ObjSet for the hash, writes the whole body with Serialize, and only afterwards adds the hash to ObjSet. A back-reference met while the body is being written therefore does not count as already written and is written out again as a full body. For a true cycle this is probably worse than a duplicate, because the nested write would reach the same object again. The duplicate copies on load follow from that.

The fix is to register the object before its body is handled, on both sides. In the reader I move the assignment into StringReader.Objects ahead of the Deserialize call. In the writer I move the ObjSet.Add ahead of the Serialize call. I could instead fix up references after the load, or keep a separate set of objects that are still being read, but the table is already the place that lookups go to. Registering earlier is the smallest change that gives the right result, and it keeps the existing hash-and-body layout of the saved data. Both sides have to change together. If the writer starts emitting a bare Hash for a self-reference while the reader still registers late, that hash would point at nothing on load. The reader change is also harmless for data written the old way, since such data never holds a bare hash for an object whose body is still open.

There are edge cases to keep in mind. The Hash != 0 guard stays exactly as it is, so an object saved with no hash is still never registered. Registering early means anything that resolves a back-reference during Deserialize gets an instance whose own fields are not filled in yet. That is fine for storing the reference, but it would go wrong if some Deserialize reads values through that reference while loading, so I still need to check whether any type does. The reader's lookup table is keyed only by hash, and that does not change. The comment on the Characters writer says a later list holding the same object finds the body under the earlier indexed tag. That still holds, because the first occurrence still carries the body.

The same pattern almost certainly repeats in the Serialize and Deserialize methods of the other types, such as clCharacter, clQuest and clMap. Each of those needs the same reordering, or self-references inside them will still be duplicated. I will go through every place that writes into ObjSet or into StringReader.Objects, so that no pair is left with the old order on just one side.

A test should save a freshly generated game and load it back, then assert reference identity with Assert.Same rather than equality. For example, SM.Mage should be the same instance as the mage found in SM.Characters, and any object that points back at its owner should point at the loaded owner. It should also build a small structure that refers to itself, save it, and check that the load finishes and gives back a single instance.